When one user holds a folder with an exclusive lock and an administrator reads one of its documents through the capture service's GetDocument, the holder's later change and commit should still work, and the folder should be unlocked once the holder commits. This must hold on premise and when a tenant id is configured. Today the in-memory repository can let that read interfere with the holder's lock. A regression test covering both configurations is wanted so this stays fixed.

In the in-memory branch of the data layer's document load, the entity is found with FindInMemory, then LockInMemory and SetContext run even when lockType is DocumentLockType.None. That reopens the shared document entity, which another holder may have locked, and gives it a fresh context built with CreateContext(null, lockId, folderLock). I think that swaps out the holder's context on the same entity for a read-only one, so the holder's field edit and held.Commit() then break or leave the folder locked.

The fix I have in mind is an early return of new Document(entity) for an unlocked load, without touching the entity's lock or context. That is how LoadFolder is described as behaving, and the code comment will say so. Another option would be to track contexts per caller, but that is a deeper change than a plain read needs. Locked loads keep going through LockInMemory and SetContext as before. I still need to check that a Document wrapped this way reads fields correctly without its own context.

The test is a theory over a null tenant and "tenant". For the tenant case it writes a Web.Config with a TenantId and configures the repository with RepositoryCache.ConfigureRepository. It creates a root folder with an invoice and commits. It then takes the folder with FolderLockType.Exclusive as "another holder", grants read through Allow, and calls CaptureDocumentService.GetDocument. After that it sets Vendor on the held document and commits. The assertion combines the committed Vendor text and the folder's Locked state into one string, "ACME False". A finally block deletes the config file so the later tests are not affected.